The music, effects and speech player classes have method names that hide what the calls do. Names like AddSingle, AddPath, GetItems and AddItem sound like list or queue operations, but callers use them to start background music, play a sound effect, load the voice list and pick a voice. Rename them so each call site says what it does, with no change in behaviour.

In ScrollingTextView, the volume-change handler and the setup path both call AppState.MusicPlayer.AddSingle(this.configPath), which starts the configured background track. The key or selection handler calls AppState.EffectsPlayer.AddPath with a decoded resource name for each kind 0, 1 and 2. In StartupGate, GetItems fills or returns the voice entries, and AddItem picks the voice the user chose in the dialog. None of these names matches its use. "AddSingle" reads like adding one item to a playlist, when it is probably meant to (re)start a looping track. I am renaming to PlayLoop, Play, LoadVoices and SelectEntry. I am not adding wrapper methods or keeping the old names as aliases, because two names for one operation would keep the confusion alive.

Each call site keeps its arguments and its guards: the previous != Volume check, the configPath != string.Empty check and the kind branches. The definitions in the player and SpeechEngine classes still need renaming too, and I need to search for any other callers across the project, since a missed one is a compile error. A test should confirm that a volume change still restarts the music with the same path, and that each kind still plays its effect.